The "~"-joined string built from a patient's fields (zip, phones, email, birth date, status, providers, insurance, guarantor and so on) is missing separators after the birth date, the patient status and the primary insurance id. The neighbouring values run together, so the string can be ambiguous and misses real changes. Every field should be delimited consistently.

The method concatenates trimmed field values with "~" between them. Three terms break the pattern. The Bdate ternary, this.PatientStatus and this.PrimaryInsuracneId are each followed directly by "+" and the next field, with no "~". The formatted birth date therefore runs straight into WorkPhone, the status into PrimaryProviderId, and the primary insurance id into SecondaryInsuracneId. Two records with different splits across those boundaries can then yield the same string. That is probably what lets change detection or comparison miss updates. The fix is to add "~" after each of the three terms. That matches the sibling model built the same way, which already puts "~" after its birthday ternary.

One side effect matters. Every stored string for existing records will now differ, so anything holding old values will probably see every record as changed once. That still needs a look. I am keeping the null branch and not touching PatientStatus or PrimaryInsuracneId, which, unlike the fields around them, are not wrapped in ToStringOrDefault/Trim. A test should confirm that the output has exactly one "~" between each pair of fields, and that swapping characters across those three boundaries gives different strings.